The formation menu's rulebook does not reliably list the career leagues. For each open normal and event area it asks the server for that area's leagues and waits for the reply. If a reply fails, or comes back without a list, the scan stops quietly and the rulebook dialog never appears. The league data already exists in the client's master data, so the rulebook should be built from it. Every open area should be covered and the dialog should always open. This is part of moving the project onto the shared regulation and cup-type definitions.

Today the career part of the rulebook scan runs through the network. `checkCareerArea` walks `mOpenNormalAreas` and then `mOpenEventAreas` using `m_check_count`. For each area that passes `checkSeasonData`, it sends a `PsPartnership.MessageGetCareerLeagues` and advances the count straight away. `CallbackMessage` then adds a `RegulationID` of type `CareerMatch` for each nonzero `career_league_id` and calls `checkCareerArea` again to reach the next area. The scan only moves on if the reply succeeded and `mResponse` was not null. In any other case it stops, and by the method's own comment no dialog is shown. So one bad reply loses the whole rulebook.

The cause is that a lookup which only reads data depends on a round trip. Career leagues per area are master data, and `CareerLeaguesDataManager.MakeList(area_id)` returns them. The new `RegulationLogic` in the project also reads `CareerLeaguesData` directly to find a league's regulation. So I will replace the message with a synchronous helper, `addCareerLeagues`, that loops over `MakeList` and applies the same rule: skip id 0, and add `CareerMatch` with `CupType.None`. Each branch then adds the leagues, increments `m_check_count` and calls `checkCareerArea` itself. The old comment about the count moving on before the reply arrives stops being true, so it goes.

One option is to keep `CallbackMessage` and just make a failed reply carry on. That would still leave the menu waiting on the network and keep its dependency on `PsPartnership`. Reading master data is simpler, and it matches how the rest of the regulation code now finds leagues. The `MSG_GET_CAREER_STATS` branch of the callback also goes away. That branch stored the career status in `CareerDataManager` and started the scan. Before removing it I need to find every place in this file that still sends a message with `CallbackMessage` as its handler. If the career stats request is sent from here, that request has to be reworked as well, because `mCareerStatusResponse` must be filled before `checkCareerArea` runs.

There are a few edge cases. The scan now recurses once per area instead of unwinding through callbacks. The number of open areas is probably small, so stack depth should not matter, but it is worth keeping in mind. I have not confirmed what `MakeList` returns for an unknown area. If it can return null, the `foreach` will throw, so I should check that it returns an empty list. An area with no leagues should now just add nothing and let the scan continue, where the old code stopped on a null response. The order must stay add, then increment, then recurse, so that each area is read exactly once. The else branch for areas that fail `checkSeasonData` does not change.

Some cleanup comes with this. The `PsRegulation` and `PsRegulation.Common` imports go away, and the challenge entry uses the shared `CupType.CHALLENGE` spelling. That matches the other files moving to `CupType.SCHEDULE`, `REGULATION`, `CHALLENGE` and `None`, and to `TheGame.MatchType.CareerMatch` and `CareerRaidMatch`. Any other use of the old enum names in this file needs the same rename.

A test should set up several open normal and event areas and check a few things. All nonzero league ids from master data should appear in `m_regList` as `CareerMatch` with `CupType.None`, in area order. Id 0 should be skipped. An area with no leagues should not stop the scan. Areas that fail `checkSeasonData` should add nothing. Challenge entries should carry `CupType.CHALLENGE`. Finally, the scan should reach its end, so the rulebook dialog opens, without any network reply.